When the current user has no accessible units, `selunit` is empty and the page fails with a SQL syntax error, because the query ends up with an empty IN list. The page should load and simply show no unit data instead.

Right now `selunit` is built up through `AppendList` from the organisation flag lists. It is then pasted straight into two queries: the `where4` filter on `a02f.a0201b` and `sql2` against `zb02` on `dmcod`. If every source list is empty, both queries come out as "in ()". That is invalid SQL, so `DataSource.ExecuteQuery(sql2)` throws before any rows come back.

The least invasive fix is to put `NULL` in place of an empty `selunit` inside the IN clause. "in (NULL)" is valid syntax and never matches, so the queries run and return nothing. That gives an empty result rather than an error. I could instead return early when `selunit` is empty. However, `where4` is used later to build further SQL, and an early return would skip whatever runs downstream, which still needs a look. Rewriting this code to use parameters is a larger change than this needs. `selunitV` may have the same empty-list problem wherever it is used; I should check that too. A test should cover a user with no organisation flags and expect an empty `dt2` with no exception.